When a photo's thumbnail rotation mode is RotateAdapt, ForceVertical, ForceHorizontal or one of their Anti variants, the thumbnail comes out unrotated. Thumbnail writing also fails when the resized-photos folder does not exist yet. Thumbnails should be rotated as requested and written on a fresh shooting folder.

Today the switch that picks the thumbnail Orientation only handles the ImplicitRotate modes. Everything else falls to the default and gets Orientation.Normal. So when the code probably decides a thumbnail needs rotating under RotateAdapt, ForceVertical or ForceHorizontal, the OrientationTransform does nothing. I'll map those three to Rotate90, which turns the image clockwise, and the three Anti variants to Rotate270. Separately, photo.ThumbnailFile.OpenWrite() throws when its directory is missing, and on a new shooting the resized-photos folder usually is.

I'll call ThumbnailFile.Directory.Create() just before opening the output. I won't do it when the Photo is built or when the path is worked out, because a photo whose source file is missing must leave neither a thumbnail nor its folder behind. Tests should check three things. A 300x400 source under RotateAdapt gives a 200x150 thumbnail with the source's top on the right. A normal source writes a thumbnail into a folder that did not exist before. A missing source creates no directory.